Unregistering the Admin COM control leaves the CodeBase value behind under its InprocServer32 key, so unregistration is incomplete. The control also reports that it may be driven by untrusted callers and untrusted data, and it accepts any request to change those options. It should report no such options, reject requests to turn any on, and clean up its registration fully.

In the unregister routine, the code opens the CLSID key and deletes the Control subkey. It then calls OpenSubKey("InprocServer32", true) but throws the returned key away. Next it calls DeleteSubKey("CodeBase", false) on the CLSID key. CodeBase is a value under InprocServer32, not a subkey of the CLSID key, and the false argument hides the miss, so the call quietly does nothing. I'll keep the InprocServer32 handle, call DeleteValue("CodeBase", false) on it, and close it before closing the parent key. If InprocServer32 is missing, OpenSubKey returns null and this will still throw; I'm not handling that here. The Communication class has the same mistake, so it gets the same fix.

GetInterfaceSafetyOptions currently reports both INTERFACESAFE_FOR_UNTRUSTED_CALLER and INTERFACESAFE_FOR_UNTRUSTED_DATA as supported and enabled. SetInterfaceSafetyOptions returns S_OK whatever it is asked, so a host believes any option it sets has taken effect. I could drop the interface altogether, but answering explicitly is clearer to hosts. So Get will report zero for both outputs. Set will succeed only when no option is being enabled, meaning the mask ANDed with the enabled bits is zero, and will return a failure HRESULT otherwise. That needs an E_FAIL constant next to S_OK in NativeMethods. riid stays ignored, as before. The old comment tying this to PowerShell should be reworded to say the object does not advertise these options. Tests should check that Get returns 0/0, and that Set returns S_OK for a zero mask or zero enabled bits but fails when the two overlap. After unregistering, a test should confirm the CodeBase value is gone from InprocServer32.